Looking up the GalvoDor install location fails for anyone without administrator rights. The lookup only reads the Location value under SOFTWARE\Welvivio\GalvoDor\<version> in HKLM, yet it asks for write access on every key along the way. Standard users should be able to find the path.

Right now the method walks from Registry.LocalMachine through SOFTWARE, Welvivio, GalvoDor and then the version subkey. It calls OpenSubKey with the writable flag set to true at every step, and in the end it only calls GetValue("Location").ToString(). Asking for write access to HKLM keys is refused for non-elevated processes. So the first OpenSubKey on SOFTWARE probably throws before anything is read, even though the method never writes. The comment above the calls also says the keys are opened writable, and it has to change along with the code.

The simplest fix is to pass false to each OpenSubKey call so every key opens read-only, and to update the comment to say read-only. I could use the single-argument overload instead, but the explicit false keeps the intent visible. I am leaving the existing behaviour alone for a missing key or value: it still fails with a null reference. A test should confirm the path resolves from a non-elevated process when the key exists.